When a maintenance map is deleted, only one of its generated-schedule records is removed. A map that has been generated more than once leaves orphaned generation records behind. Deleting a map should remove every generation record tied to it, or none if it was never generated.

After DeleteObject succeeds on the maintenance map, the code queries MaintenanceMapGeneration for rows whose MaintenanceMapID equals id. It takes only FirstOrDefault and deletes that single record if it is non-null. Nothing in the query limits a map to one generation row, so any further rows for the same map stay in the table and point at a map that no longer exists. The fix is to materialise the whole query with ToList and delete each entry in a loop. Calling ToList before iterating matters, because it keeps the enumeration from running against the context while objects are being deleted.

The comment about a never-generated map having no generation record still applies: an empty list simply skips the loop, just as the old null check did. The return value of each DeleteObject is still ignored, as it is today. I should probably check whether DbManager saves on every delete, since deleting many rows may mean many round trips. A test should delete a map with two or more generation records and confirm that none remain, and should delete a map with zero generation records and confirm it completes without error.